The chunked big-number types get carries and comparisons wrong when the two operands have different lengths. Adding 1 to 99999999 should give "1억", but the carry stops after the last chunk of the smaller addend. Percent between values of very different magnitudes, such as 100000000 against 50000, should return 2000 but gives the wrong scale. YVal's BiggerThan and IsSame also ignore the receiver's higher chunks. These results need to be right, since game values depend on them.

In IVal.Add, the loop runs only over val._v.Count. When a chunk carries, for example 9999 plus 1, the next chunk can go to 10000 or more and never gets normalized if the addend has no chunk at that position. I will let the loop go on while the receiver's current chunk is at least 10000. Inside the loop, the addend counts as 0 past its own length. Percent has the same blind spot: it walks only targetVal's chunks, so it never sees the receiver's own higher chunks and never finds the receiver's true top index. I will walk both lengths and guard the targetVal lookup. When the receiver's top index is above the target's, I will scale num by 10000 raised to the index difference, with the target index floored at 1. That keeps the existing one-step adjustment in line with the new one.

The Percent fix also applies to EVal, and the Add and comparison fixes apply to YVal. The YVal Add gets the identical loop extension. YVal's IsSame and BiggerThan first check for nonzero chunks in the receiver beyond val's length. Tests should pin the 99999999+1 carry for IVal and YVal, YVal(10000) being bigger than YVal(5), YVal(10005) differing from YVal(5), and both Percent cases, including 5000 against 10000 giving 0.5.